When a group's mean facing is computed from its targets, it averages the raw Euler angles. Rotations either side of 0/360 come out badly wrong: 350 and 30 average to 190 instead of 10. This mean should turn the short way round, as the group-member mean already does.

In the target-mean code, each target's eulerAngles is added straight into meanEuler. After dividing, it only subtracts 360 while an axis is above 360, and it never adds anything for negatives. So 350 and 30 give 190, a facing nearly opposite to both inputs. The group-member mean in another file already does this right. Before adding each member's angle, it shifts the angle by whole turns to within 180 of the running mean, accumAverageRotation / nActiveCount. After dividing, it wraps each axis into 0..360. It does this with two inline loops.

I don't want to copy those loops into a second place. Instead I'll move them into MathUtility as two static helpers, EulerNear and WrapEuler. Both mean calculations will call them, so the group-member mean keeps the same behaviour and the target mean gains it. The first angle is used as-is, because there is no running mean yet when the count is zero. The reference is the current running mean, so the result can depend on the order of the inputs when they are spread widely. Tests should check that 350 and 30 give 10, that two angles of 270 give 270, and that a negative result wraps up into 0..360.